The polygon-drawing script is hard to read in a few places. The method that trims a crossing stroke is misspelled as `backVertics`. Its callers save a check result in a variable named `lastPos` that is used only once and says nothing about what it holds. In the method that builds the polygon, a local list is named `_vertices`, which looks like the class field of the same name and sits next to a different list called `vertices`. I want these names corrected and made clear, with drawing, trimming and attachment behaviour exactly as it is now.

When a stroke is released, the handler checks whether the closing edge, from the release point back to the first vertex, crosses the stroke. It stores that answer in a local `lastPos` and then either calls `backVertics` to trim the stroke or clears the warning and builds the polygon. `backVertics` works the same way inside its loop. It runs while `i < 5` and `vertices.Count >= 5`, pops points, and stores the intersection result in another `lastPos`, which it negates at once. Both booleans are read exactly once. The name `lastPos` suggests a position, not a yes-or-no answer about whether the closing edge crosses, so it makes the reader look twice.

Nothing here is a behaviour bug. The problem is readability. `backVertics` is a plain misspelling of "vertices". Inside `generatePolygon`, the deduplicated list is called `_vertices`. In this class the leading underscore already marks the stroke list that the release handler passes in, so a reader can easily take the local for the field. A few lines further down there is also a local `vertices`, which holds the points shifted relative to the centroid. Having `_vertices` and `vertices` side by side, in two different coordinate frames, is exactly where a later edit could grab the wrong one. The existing comment already says the deduplicated list holds screen-pixel coordinates, which is why anchors are tested in screen space. So `screenVertices` is the honest name for it, and it also separates it from the centroid-relative array.

For the booleans, I will put the `isLastIntersectPoint` calls directly into the `if` conditions. I could rename the locals to something like `closingEdgeCrosses` instead. But each one is used only once, right next to where it is assigned, and the method name already says what is being asked. For the local list, I could rename the field instead, but that would touch more code for no gain, so I am leaving the field alone.

`backVertics` is public, so renaming it is the one part that can break something outside this method. I need to search the project for other uses of the name, including string-based calls such as `SendMessage`/`Invoke` or a button's inspector event, since those fail silently instead of causing a compile error. If nothing else refers to it, I will rename it outright rather than keep an alias with the old spelling. I will fix the comment in the release handler that names the method, and the anchor comment that names the list, so both match.

Every use of the local list inside `generatePolygon` has to move to the new name. That covers the count check, `mask.generatePolygon`, `Util.Centroid`, the centroid-relative projection, `positionCount`, the fixed-anchor `IsPointInPolygon` test, and the rocket and hook `isHookInPolygon` tests. Missing one would still compile, since the old name would then refer to the class field `_vertices`, so the compiler would not catch a slip. The logic stays the same. Deduplication still happens before the `>= 3` check, `updateDrawStar` is still called only when a body is made, and the trimming loop keeps its bounds.

A test should confirm that behaviour has not changed. A release whose closing edge crosses the stroke should still be trimmed, and should still build the polygon at the first step where the edge no longer crosses. A stroke that stays crossing for five steps, or drops below five points, should give up and leave the warning on. A stroke with fewer than three distinct points should still create nothing. An anchor inside the drawn outline in screen space should still get a `HingeJoint2D`.